The form's layout setup in WindowsApplication1 is noisy. Every control that sets an Anchor wraps an AnchorStyles combination in an explicit cast to AnchorStyles, even though OR-ing two AnchorStyles values already yields an AnchorStyles. Code-cleanup tooling flags these as redundant casts, and the extra parentheses make the layout code harder to scan. I'd like the anchor assignments for all the labels, buttons and text boxes to read as plain flag combinations. The layout behaviour must stay exactly the same: every control keeps the same edges anchored.

Right now each anchored control in the form setup, Label1, Label2 and Label5 through Label8, Button1 through Button6, and TextBox2 through TextBox5, is assigned its Anchor with an expression like (AnchorStyles)(AnchorStyles.Top | AnchorStyles.Right). The inner expression is a bitwise OR of two or more members of the same enum. In C#, the | operator on two values of an enum type is defined for that enum type and returns it directly. So the outer cast converts an AnchorStyles to AnchorStyles and does nothing. It only adds a layer of parentheses and draws the redundant-cast warning.

C# does not need it, because the enum's | operator already keeps the enum type. My fix is to drop the cast and its outer parentheses and leave the OR chain untouched, member for member and in the same order. I don't need to reorder the flags or pull the common combinations into shared locals. For example, Top|Bottom|Left|Right appears on several labels, and Bottom|Right appears on Button1, Button3 and Button5. Shared locals would be a bigger and more subjective refactor, and the goal is only to remove noise while keeping the per-control blocks in their current form. I could also write AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right in some other way, but keeping each flag spelled out is the clearest. Whoever reads the setup code can still see exactly which edges each control anchors to.

The main edge case is making sure no value changes. Because the cast is an identity conversion, the bit pattern assigned to each Anchor property is the same before and after. I also need to check operator precedence. Without the cast, the right-hand side of the assignment is just the OR chain, and assignment binds more loosely than |, so the whole chain is evaluated before it is stored. No line depends on the cast to force a conversion from an integer. Every operand is a named AnchorStyles member, not a literal, so removing the cast cannot introduce a compile error about converting from int.

I should go through every Anchor assignment in this setup method and not stop at the first few. The two-flag cases are Label8, Button2, Button1, TextBox2, Button3 and Button5. The three-flag cases are Button4, TextBox3, Button6, TextBox5 and TextBox4. The four-flag cases are Label5, Label2, Label7, Label6 and Label1. All of them get the same treatment, so the file ends up consistent. The surrounding Location, Name, Size and AutoSize assignments stay as they are.

Nothing else should need to change. The Anchor property still receives an AnchorStyles value of the same type. Any other code that reads these controls' anchors sees identical values. It is probably worth a quick look to see whether other setup code in the project uses the same cast style and would benefit from the same cleanup. That would be a separate edit, though, and not required here.

A test for this is mostly about pinning down behaviour. After the form's setup runs, each control's Anchor should equal the expected combination: for example, Label8 is Top|Right, Button2 is Bottom|Left, and Label1 is all four edges. Asserting these values for every anchored control shows the cleanup changed no layout behaviour. A clean build with the redundant-cast warnings gone for this file confirms the rest.